PTZ controls in the main dialog are turned on for a camera whenever its state is any positive value, even in states where pan/tilt/zoom cannot actually work. Users then see live PTZ buttons, the manual button and mouse PTZ that do nothing. These controls should be enabled only when the camera is in its normal working state.

When a camera is selected, the code allocates a CUserPermissionManager, fills it via UpdateCameraPermissions, and computes bPtz. bPtz is true when HasGlobalBits2And8 passes and GetCameraState for that camera index is greater than zero. bPtz then drives EnablePtzControls, EnableButtonManual and EnableMousePtz. The trouble is the "greater than zero" test. It treats every positive state as usable. State 1 is probably the connected, operational state, and higher values probably mean something else, such as connecting or an error.

I am narrowing the check to equal exactly 1 and leaving the permission test alone. Zero and negative states still disable the controls, as they do now. The other state values and what they mean still need a look, in case another one should also allow PTZ.

A test should cover three cases:
- With permissions granted, state 1 enables all three controls.
- States 0 and 2 or higher disable all three.
- Without the permission bits, every state disables them.